The test helper that answers modal windows picks the first modal, visible form it finds among the open forms. When a dialog opens from a dialog that is already modal (for example, a file dialog, template editor or message box opened from the Options window), the helper answers the outer window instead of the new one. The Options tests work around this with their own private copy of the helper. I want the shared helper to always answer the window that appeared during the action, so nested dialogs work everywhere and the duplicate copy in the Options tests can go.

Today the shared `Outlook.Answer` starts a WinForms timer with a 100 ms interval. On each tick it walks `Application.OpenForms`, takes the first form that is `Modal` and `Visible`, stops the timer, records its caption and hands it to the callback. That is fine when only one modal window is up. It goes wrong when the action opens a dialog on top of one that is already modal. In the Options tests, `Options(...)` opens `frmOptions` modally through `Outlook.Host.Click("btnTalveRen")`. Everything inside the edit callback then opens further dialogs from that form: container file dialogs, the template editor, rule editors, the appointment and contact sub-options, export and import dialogs, and confirmation message boxes. The first modal form in the list is still `frmOptions`, so the shared helper would grab that and never reach the new dialog.

That is why the Options test class carries its own private `Answer`. It takes a snapshot of `Application.OpenForms` before starting. On each tick it picks the `LastOrDefault` form that is modal, visible and not in the snapshot. Two versions of the same helper with different behaviour is a trap: anyone who writes a nested-dialog test elsewhere will reach for `Outlook.Answer` and get the wrong window. The snapshot rule is the better rule in general. It only ever answers something that appeared while the action ran, and it prefers the most recent. So I'll move that logic into `Outlook.Answer`, drop the private copy, and point every call in the Options tests at `Outlook.Answer`.

I considered keeping the first-match loop and only skipping a known parent form. That would force every caller to pass the parent, and it would not help when the chain is deeper. For a plain top-level dialog, the new rule picks the same window the old loop did, because nothing modal was open before. The one behavioural change for existing callers is deliberate: a modal form that was already open before the call is now ignored rather than answered.

Edge cases. Nested use has to keep working. The template check calls `Outlook.Answer` around `btnOK_Click` with a `Press(m, "OK")` answer, and it probably runs inside another answer callback. The inner call's snapshot already contains the outer dialog, so it only sees the message box. When nothing opens, as in the valid-template case, the caption stays null, and the test relies on that through `warning == null`. Picking the last match assumes `OpenForms` lists newer forms after older ones, which is probably add order; I should keep that in mind if a nested case ever picks the wrong form. Forms that close after the snapshot remain in the list, which is harmless.

In the shared file, the snapshot and the `Cast<Form>()` and `LastOrDefault` calls need `System.Linq`, so I add that using. The summary should say "newest" modal window rather than "next". In the Options test class, every `Answer(` call becomes `Outlook.Answer(`, including the delete confirmation in the file-list test and the initial `btnTalveRen` click whose caption is asserted to be "Options".

The existing Options tests already exercise the nested path heavily, so they are the main check. A dialog opened from `frmOptions` must be the one answered, and its caption must be the one returned, not "Options". The outermost call must still return "Options". A call whose action opens no window must return null. Any other tests that use `Outlook.Answer` for single dialogs should pass unchanged.